The caret up/down code in TextManager is hard to follow because its local names don't say what they hold. The handler for moving down calls the next line "upper" throughout. A variable called lineInfo holds a line number, which makes lookups read as lineInfo[lineInfo + 1]. The horizontal difference is called result, the remembered fraction of the closest glyph is called divide, and the computed target position is called tempCaret. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is for readability only, so later fixes to vertical caret movement are easier to review.

Today CaretDown and CaretUp each ask a helper for a target index and keep it in tempCaret. If shift is held, they set Caret from it while keeping Focus or Anchor fixed, depending on where the caret sits relative to the other end. Otherwise they assign it directly. The value isn't temporary in any real sense. It is the new caret position the helper worked out. Calling it newCaret says that, and the shift branches then read as "move the caret to newCaret while holding the other end."

CaretDownHandling and CaretUpHandling share one algorithm. They take the character at Caret, read its lineNumber, and return Caret unchanged if there is no next or previous line. Otherwise they walk that neighbouring line from firstCharacterIndex up to, but not including, the line's end index. For each glyph they compute the horizontal difference between the caret's origin and the glyph's origin, and divide it by the glyph's width (xAdvance minus origin). A ratio in 0..1 picks that glyph directly. Otherwise the code tracks the glyph with the smallest absolute difference and remembers its ratio. At the end it returns the end index if nothing was found. It returns the nearest index when the remembered ratio is below .5, and otherwise falls through to the code after that check.

The trouble is only in naming. The local lineInfo holds characterInfo.lineNumber, an integer, while textInfo.lineInfo is the array of line records. Expressions like textInfo.lineInfo[lineInfo + 1] compile, but they make a reader stop and sort out which lineInfo is which. I'll call the local lineNumber. In the down handler, every name says "upper" (upperCharacterLastPosition, upperCharacterLine), but that code looks at line lineNumber + 1, the line below. Those become lowerCharacterLastPosition and lowerCharacterLine. In the up handler "upper" is accurate, so I leave those names alone. result is the signed horizontal offset, which becomes absolute once it is used as a distance, so offset fits it better. divide holds the ratio belonging to correctIndex, so correctRatio pairs it with the index it goes with.

I'm considering folding the two handlers into one method that takes a direction, since they are nearly identical. I'm not doing that here. The two handlers differ in how they find the end of the neighbouring line: the down handler uses lastCharacterIndex of the next line, and the up handler uses the current line's firstCharacterIndex minus one. Merging them would change structure, and that is a separate decision from renaming. Keeping this a pure rename means anyone reviewing it only has to confirm that each old name maps to exactly one new one.

The edge cases to watch are about keeping behaviour, not adding any. The first-line and last-line early returns, the 32767f starting distance, the exclusive loop bound, the 0..1 in-glyph test, the .5 split and the -1 fallback must all stay as they are. Only identifiers change. These are all method locals, so no other file should need updating. It is still worth a quick project-wide search to confirm nothing reflects on these names or relies on them in comments.

A test should check that behaviour is unchanged with a multi-line laid-out text. Pressing down from the last line and up from the first line should leave Caret where it is. A caret x that falls in the left or right half of a glyph on the neighbouring line should land before or after that glyph. A neighbouring line that is too short should end up at its end index. With shift held, moving down from below and above Focus, and up from above and below Anchor, should keep the expected end of the selection fixed.